The POTRApp sources import many namespaces they never use. Examples include Microsoft.Automotive.Messaging, Gps, Web, several AutoFX namespaces and ConvZipLib. The code carries needless dependencies on platform libraries, and what each class actually relies on is hard to see. Only the imports each file needs should remain, and the project should still build and behave as before.

The DriverHandling partial class imports a long list of Microsoft.Automotive namespaces: AppStateManagement, Authorization, Data, Device, Gps, Messaging, Messaging.Sms, Telephony.Phonebook, Web, Windows.Data, and Telephony.Continuation under the "Telephony continuation method" comment. As far as I can tell, nothing in the class refers to types from these. Other files in POTRApp have the same leftovers, including StatusLine, Audio, Graphics, IpcDataObjects, the AutoFX and AutoDateTimeSignal families, ConvZipLib, BRARITIA.POTR and Fenvilia's ErrorManager and Feature. I am only pruning directives. I am not touching logic, and I am not switching to fully qualified names, because nothing here needs them.

The risk is a directive that only looks unused. Possible cases are an extension method, or a type that resolves only through that namespace and sits in another part of this partial class. I keep Display, Safety, Shell, Speech, Telephony, Threading, Windows, Windows.Controls, Windows.Input and the Fenvilia ones. The check is simple: the solution must compile cleanly, and the existing tests must pass unchanged. After that I will look at whether any assembly references, such as ConvZipLib or AutoFX, can be dropped too.